The in-game test for the banner workstation does not exercise the real workstation. It builds a blank entity and hand-makes a use object for it, so it would still pass if the workstation definition or its model dummy stopped producing an interactive object. I want the test to spawn the actual BannerWorkstation definition and reach the editor through that entity's own use-object wiring. I also want new coverage showing that when the local character's health drops to zero, the general death notice with the player's name reaches the system chat channel. Right now nothing checks that players see death messages.

Today the banner editor test starts a quicklaunch run with no extra content. It creates an entity from a default definition id and activates it. It then calls MyUseObjectFactory.CreateUseObject directly, passing a freshly built MyModelDummy named "bannerworkstation". So the path under test begins at the use object. The definition-to-component step that decides whether a placed workstation is usable at all is never touched. If the BannerWorkstation definition lost its use-object component, or the model dummy name drifted, this test would still pass.

I want the test to go through the real chain. The run loads "BannerWorkstation.xml" and creates the entity from a MyDefinitionId of type MyObjectBuilder_EntityBase with subtype "BannerWorkstation". It then asks the entity's MyUseObjectsComponent for the interactive object named "bannerworkstation". One obstacle: the use-objects component probably discovers its objects from model dummies. A headless test run probably does not load real dummy data for Models\BannerWorkstation.mwm. So before creating the entity I fetch the model through MyModels.GetModel and put a "bannerworkstation" dummy into its Dummies dictionary. That keeps the definition and component logic real and fakes only the asset side. It has to happen before CreateEntity, because the component likely reads the dummies when it is set up. I still need to check that Dummies is writable and that GetModel returns a cached instance, not a fresh copy each call. Doing it this way, instead of keeping the factory call, is the point of the change: the factory route skips exactly the wiring I want covered.

The rest of the banner test stays as it is: it uses the object, waits two frames, finds the visible context menu, moves the hue slider and checks the banner colour. I shorten the fully qualified context-menu type by importing Medieval.GUI.ContextMenu. I also import System.Collections.Generic for the Descendants helper's return type. The using block gets sorted while I add VRage, VRage.Game, VRage.Game.Models, VRage.ObjectBuilders, Sandbox.Game.Components and Sandbox.Game.Entities.Entity.Stats. VRage.Game.Entity.UseObject is no longer needed once the factory call is gone.

For the death notice I start a run with "Death.xml", wait three frames, and get the local character's MyEntityStatComponent. I set GetHealth().Current to 0. Driving the stat directly, rather than applying damage, keeps the test to the notice itself and away from damage rules.

The assertion checks MyChatSystem.Static.ReceivedMessages for a message on MyChatSystem.SystemChannel with sender 0. Its text must equal MyTexts.GetString(MyMedievalTexts.DeathMessage_General, ...) formatted with the local player's display name. I compare against the localized string, not a literal, so the test does not break when the wording changes. It still fails if the name is left out or the message lands on the wrong channel.

One edge case: I assert with no frames run after the health change. That assumes the death handler and chat delivery run at once when the stat reaches zero. If delivery turns out to be deferred to a later update, I add a frame or two before the assertion. I also need to confirm that ReceivedMessages records locally sent system messages in a single-player quicklaunch session.